In the user settings window, clicking a title slot or a profile image does nothing, so players cannot pick a new title or portrait and save it. The window should let them pick one of the title slots or portraits, and it should save the choice like the city name does.

The Host code patches window prefabs by path, wiring labels, buttons and toggles where they are missing. GUIWindow_user_settings gets nothing today. Its ten title slots, under wrapper_title/title/title_01 to title_10/item, and the portrait items default, engineer, portrait03 and portrait04 under wrapper_profile_images/profile_images carry no button to click and no toggle. The save handler reads the chosen portrait through UIToggle.GetActiveToggle(2), and probably the chosen title through group 1. With no toggles, those lookups have nothing to find. So each item gets a button, a label or sprite on its child (title_name or btn_profile_image), and a UIToggle. Titles go in group 1 and images in group 2, so a pick in one list does not clear the other.

The event table needs work too. The profile image compare should use pUserProfileImageID. That branch wrongly sets the title fields today. Also, the userinfo window should be touched only when it is visible. A test should click title_02 and the engineer image, save each, and check the calls and the cached profile.